When one lyric source is unreachable, for example when Kugou throws a network error, it should not take down the whole lyric search. Candidate search and automatic fetch should still return results from the sources that work. An explicit request for the failing source should return no result rather than an exception. Malformed KRC data without the expected header should be clearly rejected.

The engine holds one provider per source, and `Kugou` is assignable, so I can put in a provider whose `SearchAsync` and `DownloadAsync` both throw a `WebException`. Tests should pin the wanted behaviour. `SearchCandidatesAsync("雪夜")` should still return the NetEase candidates, with the source shown as "网易云". `FetchAsync` with the "Folia" preference and the flag set to false should fall through to a NetEase result. Asking for "Kugou" with the flag set to true should give null instead of an exception. I still need to look at how `SearchCandidatesAsync` and `FetchAsync` combine providers. If they await them together or one after another without guarding each call, a single exception ends the whole search. The fix probably belongs per provider, catching the failure and treating that source as empty, not as one try/catch around everything that would drop good results too.

Separately, `LyricParser.DecodeKrc` should check the header of the decoded bytes. A base64 payload starting with "lrc1" must throw `InvalidDataException`, not decompress garbage. These tests only need `System.Collections.Generic` added for the `List` signatures.